Disposing an ITurnToStateChangedListenerProxy deletes the native object before its entry leaves the static callback table. A new listener that native code places at the freed address can then meet a stale entry. The weak GCHandle is also never freed on disposal. Native callbacks are fragile too: an unregistered pointer throws KeyNotFoundException, a collected listener gives a null target, and the managed handler runs while the table lock is held. Disposal should leave no stale entry and free its handle. Callbacks for unknown or collected listeners should be ignored quietly, and handlers should run without holding the lock.

Today Dispose clears swigCMemOwn and calls CSharp_delete_ITurnToStateChangedListenerProxy. Only after that does it call swigDirectorDisconnect, which removes swigCPtr.Handle from SwigGCHandleTable. Between those two steps the native address is already free but still keyed in the table. SwigDirectorConnect already allocates a weak GCHandle, but nothing ever calls Free on it, so each disposed listener leaks a handle. SwigDirectorturnToStateChanged indexes the table directly, so an unregistered pointer throws, a collected target throws a null dereference, and the handler runs inside the lock. A handler that touches the table, for example by disposing itself or creating another listener, then runs inside that lock.

I'll move swigDirectorDisconnect ahead of the native delete. It still runs before swigCPtr is zeroed, because removal is keyed by the current handle value. Disconnect will also free swigGCHandle, guarded by IsAllocated. A second Dispose is already stopped by swigCMemOwn, but the guard costs nothing. In the callback I'll use TryGetValue under the lock and only capture the target. Then I'll invoke turnToStateChanged after releasing the lock, skipping a null listener. Releasing the lock first means a listener disposed on another thread may still get one last event it already looked up. I'd accept that rather than run user code under a shared lock. The comments in the class need updating to match.

The sibling listener wrappers get the same treatment. They also switch their registration check from IsAssignableFrom to IsSubclassOf. This class's override detection still needs a look to see whether the same tightening applies here. Tests should cover several cases. A callback with an unknown pointer is a no-op. After Dispose, a callback on the old pointer is skipped. A new listener registered at a reused address receives its own events. A handler that disposes its listener inside the callback does not deadlock. Disposing frees the GCHandle.